On the Project Control screen's employee project grid, a user can fill in a new row's employee and units and then Tab out of the last cell without choosing an Item. The screen correctly warns "Activity ID  or Expense ID are required field". After the user dismisses that message, one click on the Item cell should let them type the item and Tab on so the row saves with employee, item and units. That recovery does not reliably work today. It needs to, and it needs a regression test, because this is the normal way people fix a missed field.

The grid on frmprojectCtrl's second tab, grdEmployeeProjectData, checks on row leave that the row has an Activity or Expense ID. When it doesn't, it shows "Activity ID  or Expense ID are required field". The first half of the flow already behaves: the add row accepts EmployeeID, two Tabs past Item, Units of 40, and a final Tab. What goes wrong is what follows the modal message. The grid's current cell, edit state and focus are probably left in a state where a real mouse click on the Item cell does not start editing. Or the click or later Tabs fire the validation again, so the row never commits. I still need to confirm the exact cause in the grid wrapper's row-leave and validation handling.

The existing Typing helper cannot pin this down. It sets cells and sends keys through a path that skips how a real click reaches the control after a modal dialog has taken and returned focus. So the test has to deliver the click the way the mouse does. It calls the control's WndProc with a button-down message (&H201, with the left-button flag in wParam) and then a button-up message (&H202). Both are aimed a few pixels inside the display rectangle of the ID cell on row 0, which the empty table's new row becomes. After the click, each character goes to whichever window really holds focus, through SendKeys parsing and XplatUI.SendInput. The colon is sent as "+;". Tab goes through PreProcessMessage with a key-down message on the editing control when there is one, otherwise on the grid, followed by DoEvents. These are non-public members, so they are reached by reflection. That is ugly, but it is the only way to reproduce the real input route without a desktop session.

The assertions cover two things. Answering("OK", ...) must report exactly one message, the screen's own. If the click or either Tab brings up the validation a second time, that counts as a failure. Then the first row the query returns must read "JDOE|DES:PLAN|40.0", which shows the item was committed to the same row and nothing was lost. Units is stored as 40.0, so the expected string says so.

The fix itself probably lives in the grid wrapper's handling after a row-validation cancel. It should leave the row current and in edit mode so the next click is processed normally. I should check that this does not change what happens in other grids that use the same validation hook. The test also needs System.Reflection imported.